When an image is saved, the output is always PNG-encoded, whatever extension the file is given. A file named ".jpg" or ".bmp" therefore holds PNG data, and that can confuse other programs that open it. The saved bytes should match the format that the file extension names.

Right now the code renders the drawing visual into a RenderTargetBitmap sized to the image width and height. It always wraps that in a PngBitmapEncoder before saving to the memory stream. A fileExtension value seems to be available in this scope, probably passed in from the caller or derived from the target file name, but the encoder never looks at it. I need to confirm where fileExtension comes from and whether it includes the leading dot, because the match I plan depends on that.

The fix is to pick the encoder from the extension. I'll type the variable as BitmapEncoder so the code that adds the frame and saves can stay as it is. A switch expression on the lowercased extension covers jpg/jpeg, bmp, gif and tif/tiff, and anything else falls back to PNG. That fallback keeps today's behaviour for unknown or empty extensions. Lowercasing handles names like ".JPG". JPEG drops the alpha channel of the Pbgra32 bitmap, which is probably acceptable for a user-chosen format.

A test should save with each extension, including uppercase ones, and check the resulting file's signature bytes.